When only the sample circle radius changes on a ball screw circle calculation, the contact analysis doesn't treat it as a recalculation-relevant change. So stale results stay in place. A change to that radius should mark the element for recalculation, like other condition changes do.

Right now `RecalcCondCheck` in `CalcBSCircle` just returns `base.RecalcCondCheck(obj)`. Its comment says outright that the radius condition isn't compared. So if a user edits only `BSCircleRadiusCond.SampleCircleRadius`, the check reports no relevant change and the result isn't recomputed. The over-pin element and `CalcBSConstCircle` have the same gap, with the const-circle arc radius in the latter, and I'm closing it in those classes too.

I'll keep the base check first and OR it with a comparison of `SampleCircleRadius` against the other object cast to `CalcBSCircle`. Using `Equals` gives exact equality, so any difference at all triggers recalculation. I'm assuming the base class has already confirmed the argument is the same type, because the cast would throw otherwise; that still needs a look. A test should pin down two cases: identical conditions with different radii return true, and identical radii with nothing else changed return false.